Each time the copy-to-clipboard button is tapped on Android, OnClickCopyText creates Java bridge objects and never releases them. Repeated copies pile up Java-side references until garbage collection runs. Each call should free its Java references promptly, and the copy behaviour should stay the same.

Right now OnClickCopyText builds an AndroidJavaObject for com.androidclicp.ClipboardTools. It creates an AndroidJavaClass for com.unity3d.player.UnityPlayer inline, inside a parenthesised expression, and reads currentActivity from it. None of these is disposed. The inline class is never even assigned to a variable. So every tap holds JNI global references until finalizers happen to run, and that can exhaust the reference table if users copy often. The fix is to pull the UnityPlayer class into its own local so it can be disposed too, and to declare all three as using locals. That way they are released when the method exits.

Using declarations rather than nested using blocks keep the existing flat flow intact, including the early return when currentActivity is null. The return path also disposes whatever was created. I should check that the project's C# language level supports using declarations, because other files may need the same treatment. Disposing a null currentActivity is fine. A test on device should check that the copy still works and that repeated taps don't grow the reference count.